VsoApi stores the account URL format it receives in its constructor in a private field that nothing in the class reads. The unused field is clutter and invites warnings. It should go, and every existing caller should keep constructing VsoApi exactly as today.

VsoApi's constructor copies accountUrlFormat into a private readonly field. It then builds the HttpClient from baseUrl, using messageHandler or, when that is null, a new HttpClientHandler. It also sets a Bearer authorization header from accessToken and an Accept header for application/json. Because the field is private and nothing in the class reads it, I can drop the field and its assignment without affecting anything outside the class. The client setup stays as it is.

I could also remove the accountUrlFormat parameter. That would change the constructor signature and ripple into whatever constructs VsoApi, probably service registration and tests, which I would need to check. For now I keep the parameter so callers compile unchanged, accepting that it is unused.

A test should pin down that construction still sets BaseAddress and both default headers. It should also cover a null messageHandler still working.